The payment gateway factory returns nothing for the three Lorvodor ePay gateway types: the standard one, the offline cashless one and the online cashless one. Callers that ask for them get no working gateway. The factory should construct each of these gateways from the country code and debug flag, just as it does for the other gateway families.

Under the "Lorvodor ePay family (issue 6)" comment, the factory switch has no cases. So PaymentGatewayType.LORVODOREpay, LORVODOREpayOfflineCashless and LorvodorEpayOnlineCashless all fall through to whatever the default path does, which I still need to check. I'll add a case for each that returns the matching gateway class, passing countryCode and isDebugMode. The enum members are cased differently, LORVODOREpay next to LorvodorEpayOnlineCashless. The reason is unclear, but I'll use them exactly as they are declared.

Each gateway has to be instantiable against PaymentGatewayBase. Right now some abstract members are missing: TopUp, Cashout, CardStatus, CashierSignIn, Initialize, CloseDay, ActivateCard and ExecuteCommand, depending on the class. I'll add them as overrides that throw NotImplementedException. GetCommandList returns an empty array. A test should check that each of the three enum values produces the expected concrete type, and that GetCommandList is empty.